Several string-editing methods in the TVKING_CS text helper give wrong results. ToString() on the helper returns the type name when called through an object reference instead of the text being edited. BeforeAfterWord_Replace leaves part of a multi-character rear marker behind in the output. The positional overwrite routine drops one character before the insert point in one case, and produces the wrong trailing segment in another. All of these should give exactly the expected text, because callers rely on these helpers for string manipulation.

ToString() is declared with plain `public string ToString()`, so it hides object.ToString rather than overriding it. The existing comment even notes that calls through an object reference return the type name. Making it an override fixes every caller at once, and the doc comment should then just say it returns the target string. BeforeAfterWord_Replace finds headIndex and rearIndex, then builds the tail strB from rearIndex + 1. That skips only the first character of strRear, so a marker like "]]" leaves a "]" behind. Its own comment documents this. The tail must start at rearIndex + strRear.Length, and the guard that tests whether any tail remains must subtract strRear.Length too, not 1. When the rear marker sits at the very end, the guard fails and strB is not assigned there.

The overwrite routine has two further slips. In the branch where the word runs past the end of the text, strA is taken as Substring(0, intPosition - 1), which loses the character just before the insert point. It should be Substring(0, intPosition). In the negative-intPect "全部交換時" branch, strC is meant to be the last `-intPect` characters, starting at strTemp.Length + intPect. The current length argument, strTemp.Length + intPect - intBeforeLen, is unrelated to that. It probably throws or returns the wrong slice. Its length should be intPect * -1. I'm leaving the surrounding branch conditions alone.

Tests should check ToString through an object-typed variable. For BeforeAfterWord_Replace, they should use single- and multi-character rear markers, including a rear marker at the end of the string, and confirm that no marker characters remain. For the overwrite routine, they should pin exact outputs for the overflow case and the trailing-segment case.